The generated base view files for the Halloween feature and several other feature plugins carry long lists of using directives that nothing in them references. The clutter hides real dependencies, adds needless coupling between assemblies, and produces warnings. The files should keep only the imports they actually use.

This Halloween base view file, in the namespace Solrivex.FeaturePlugins.Halloween.BaseViews, currently imports a long set of namespaces. These include Pulse.Xna.Engine.Utils, Pulse.Scene.Pool, Pulse.Scene.Trail, Pulse.Xna.Scenes, Pulse.Scene.Sequence, Pulse.Scene.Animation and Pulse.Scene.Anchors, plus three Solrivex network and popup namespaces. The view code probably uses none of them, and they look like leftovers from a generator template. I keep MetroLog, Pulse, Pulse.Events, Pulse.Scene, Pulse.Components and Solrivex.Common.View, since the view needs those for its node tree and events. I do the same cleanup in the other base views, including the second Halloween view, WheelOfWinsHRR, GoldAdventureGame, LevelMap and Pirates, rather than adding suppressions or global usings.

The main risk is that removing a namespace breaks an extension method or a type resolution that nothing names explicitly. I still need to confirm the project builds with no new errors. Nothing changes at runtime, so a clean compile is the real test. I leave the code below the imports alone.